Rewarded video codes 6 and 7 serve one rewarded video and then stop serving from that network. After Chartboost or Heyzap shows its rewarded video, nothing requests a new one. The next call falls through to the other network or logs a miss. The network that just served should have a fresh video ready for the next call.

In the ad switch, case 6 checks Chartboost.hasRewardedVideo and shows it, or falls back to HZIncentivizedAd.isAvailable("default") and shows that, or logs a "Heyzap Missed" analytics event. Case 7 does the same in the opposite order. Neither branch asks the network to load another video after showing one, so once the cached video is used up, the preferred network has nothing ready. The comment I'm adding says the interstitial helpers already cache or fetch again right after showing. Rewarded video should behave the same way.

The fix is to call Chartboost.cacheRewardedVideo(CBLocation.Default) right after Chartboost.showRewardedVideo, and HZIncentivizedAd.fetch("default") right after HZIncentivizedAd.show("default"), in both cases. The reload only happens on the branch that actually showed an ad. The miss branch stays as it is. The ads test's InlineData for 6 and 7 needs updating. The second call should now be served by the same network as the first: Chartboost for 6, Heyzap for 7. The old expectations of a fallback to the other network, and then an analytics miss, no longer apply.